The string and number conversion helpers (StrToInt, StrToDouble, DoubleToStr) can only be called as plain static methods. That makes parsing and formatting code wordy, especially in the new GML reading and writing code. They should also be callable directly on a value, without changing results or breaking existing static calls.

Right now StrToInt wraps int.Parse. StrToDouble turns a decimal comma into a point and parses with the invariant culture, so "12,5" and "12.5" both give 12.5. DoubleToStr formats with three decimals and forces a point. All three take a plain parameter, so every caller has to pass the value in. The new Gml helpers call Alkis.StrToInt(dim) and pass Alkis.StrToDouble as a method group to Array.ConvertAll, and both forms must keep working. Putting `this` on the first parameter keeps the methods static. That way the explicit calls and the method-group use still compile, and callers gain the fluent form. I prefer this to adding wrapper methods, which would duplicate the parsing logic.

For `this` to compile, the containing class has to be a top-level, non-generic static class. That still needs a look. Any other extension method with the same name on string or double in scope would make calls ambiguous, so I should search for one. Behaviour stays as it is: a null string still fails inside Replace. Tests should pin down that "12,5".StrToDouble() and "12.5".StrToDouble() both give 12.5. They should also check that 3.14159.DoubleToStr() gives "3.142" under a comma-decimal culture, and that the static call forms give the same results.